The fax queue code is hard to follow because several names do not match what they hold. A variable called RefillFileNames holds only a folder path. The job-id holders are named JOBID1, myj and etfp. SendFax takes a parameter named Body that actually becomes the recipient title. The inbound removal method is misspelled and carries a stray "Sample" in its name. Anyone maintaining sending or receiving has to trace each value to learn its meaning. The names should describe their contents. Fax sending, receiving and logging must behave exactly as they do now.

This pass is about naming, and nothing in the fax flow should change. In the queue processing loop, RefillFileNames is assigned FaxRefillRequestPath plus "\\FAX\\". That value is a directory, and each row's "File" value is appended to it, both for the single-document call to AddFaxToSystemQ and for the semicolon-joined RxFileName list. Calling it RefillFolder says what it is, and the concatenations still produce the same strings.

In the two Windows fax submit methods, JOBID1 holds whatever Submit returns or whatever Submit2 fills through its ref argument. The code then casts it to object[] and takes the first element as the job id. The name JOBID1 suggests a single id, which is misleading next to the out parameter JOBID. JobIDs fits, because it holds one id per recipient. I keep the type as object, since Submit2 takes it by ref, and I leave the cast and the index unchanged.

SendFax is the Concord path. Its second parameter is named Body, but the method assigns it to recips[0].RecipTitle. The actual attachments come from FaxDocument, which is split into the files array. That is why the Send doc comment has to explain that DocumentName and Body "act as" the title and the attachment list. Renaming the parameter to DocumentName removes that confusion, so the comment can say plainly that SendFax sends DocumentName as the recipient title and Body as the attachment list. The positional order stays the same, so existing calls bind exactly as before. I could reorder the parameters or change what gets passed, but that would be a behavioural change, and this work should not include one. Inside SendFax, myj and etfp are the out arguments of proxy.SendFax. The log message already calls the second one "Estimated Time To Free Port", so jobIds and timeToFreePort read naturally, and the log text itself stays identical.

RemoveInboudItemsByIDSampleFromConCord is public, so renaming it to RemoveInboundItemsByIDFromConCord is the one change that can break callers. Both calls in the inbound receive loop need updating: the one that removes duplicates and the one that runs after DB.GetData confirms the fax is stored. I still need to search the project for any other reference, including reflection or string lookups, although I expect none. I am keeping the "ConCord" casing to match the sibling methods, and keeping the method's return contract of "" on overall failure.

The edge cases are the ones the existing code already has, and I am not touching them. One is the empty-fax-number early return in SendFax. Another is the loop that keeps only the last job id when Concord returns several. A third is the empty catch around the inbound processing. A rename must not shift any of them, so I will change identifiers only and leave every expression, comment and condition else as it is, apart from the Send doc comment.

For verification, a clean build catches any missed reference to the renamed method or variables. A test should confirm that the refill folder path combined with a file name produces the same string as before. It should confirm that SendFax still puts its second argument into RecipTitle and FaxDocument into the attachment list. It should confirm that the inbound flow still removes a message from Concord after it is stored or found to be a duplicate. Where the proxies can be stubbed, I would check that the JOBID out value is unchanged for both Submit and Submit2.